Drawing a line (connector) on the scheme does not get it compiled in the background the way placing a block does. For example, a loop from a timer's output back to its input never shows the missing-delay-line warning. Every node put on the scheme should trigger a rebuild of the program.

Today HandleNodeInsertedEvent returns early unless the inserted node is an Element. Only elements reach SetNeedUpdateProgram, so a connector drawn between ports never marks the program as needing an update. The background compiler then keeps the old state, and a loop with no delay line goes unreported. I could add a separate branch for connectors, but the need is wider than that: any node placed on the scheme changes the program. So I keep the element-specific work inside the "node is Element" branch. That work is AddIdentificatorToCollection for an ElementBlock and awaiting InitializeDeserializedElement. I then call SetNeedUpdateProgram for every node. Elements still get the same numbering and initialization as before, and non-elements are no longer skipped.

A test should place a TON timer that drives two outputs while compiling is paused. It should wait until the functional-block count shows 1. Then it should draw a line from the timer's output to its input and assert that the status shows the MustBeDelayLine message.